When several frames are imported from the database into the static list in one go and the last one picked is a sync frame that gets refused, the frame accepted before it does not appear. Every accepted frame should show, and the configuration should count as modified once.

The comment in the new test says a refused sync frame picked last does not hide the frame added before it. That suggests the import path probably judges the whole batch by the outcome of the last frame. When that frame is refused, the grid refresh and the "Configuration modified" notice are skipped, even though an earlier frame was already added. The drag-and-drop path during a VN measurement seems to behave the same way, so whatever fix I make has to cover both entry points. The fix is to track whether any frame in the batch was accepted, rather than keeping only the last result. It should not refresh and notify once per frame either, because that would log the modification more than once.

The test sits on top of the existing import, which leaves two rows. It imports "WheelSpeeds,ChassisFrame" through btnDatabaseStatic and answers "ok" to the refusal. It then pins down two things. The grid should have three rows, meaning WheelSpeeds shows up. The count of "Configuration modified" lines in driver.Log should rise by exactly one, so the notice fires once for the batch and not zero or two times.